Several menu and enemy behaviours are off. Main menu buttons end up enormous because their scale is multiplied by a fixed, unexplained factor, so hovering should simply move a button between scale 1 and 1.5. The splash sequence runs too slowly and should reach the main menu sooner. The credits title should slide out to the left, not the right. An enemy's alert should cope with its player going missing without logging errors or disappearing. The tests should check these behaviours, including cases where a scene logs errors.

MainMenuButton.SetTime blends from the normal scale to the hover scale and then multiplies by a fixed 5009.92f. The button tests mirror that constant, expecting 1.5f * 5009.92f on hover and 5009.92f after the mouse leaves, checked only to zero decimal places. That factor has no meaning, so I'm dropping it and letting the scale be the plain blend. The tests then expect 1.5 and 1 to three decimals, which is a much tighter check than the loose comparison it replaces.

The splash timing changes elsewhere, so the test's frame counts have to follow. The logo check at 45 frames stays. The sponsors canvas should now be half visible 90 frames later, and the supporters canvas 180 frames after that. The main menu should load after 145 more frames. When the supporters canvas is half visible, the sponsors canvas is probably not at exactly zero on that frame anymore. Asserting 0 to 0.02 is more robust than asserting 0f exactly. The credits transition now moves the title to -3 instead of 3, and the test needs to say so. I still need to look at the credits animation to confirm that direction is the one applied.

The splash test with no scene set redirects Console.Error, plays 700 frames, and restores the writer in a finally block. The new enemy test needs the same capture: set aheadAlert.player to null, play two frames, and assert nothing mentioning "Alert" was logged and the alert still exists. Copying the redirect twice is noisy and easy to get wrong. So I'm moving it into the shared Play helper as a method that plays lines and returns the captured error text. With the redirect gone, the menu tests no longer need their System and System.IO imports.

Edge cases matter most in the alert test. It must check both that no error is logged and that the object is not destroyed, because a fix could silently destroy the alert when the player vanishes. The alert code itself probably needs a null check on player; I should confirm where it reads it. For the splash test, the missing-scene message "Você precisa definir uma cena" must still appear and the active scene must remain "Splash".